Some names and locals in our eClinic helpers mislead readers. In SavePictureToDisk, the DCIM folder handle is called `dim` with a comment saying "Dimensions". In ReadFile, a throwaway `data` variable sits around for no purpose. I want these cleaned up so the code reads truthfully, with no change to behaviour.

ReadFile declares `byte[] data = null`, later assigns it from `br.ReadBytes((int)numBytes)`, then returns it. The null initialisation and the intermediate variable add nothing, so I can return the read result directly. SavePictureToDisk fetches the public DCIM directory via GetExternalStoragePublicDirectory(DirectoryDcim) but stores it in `dim` under a comment about "Dimensions". That actively misleads. It also copies `filename` into a pointless `document` local before Path.Combine. I'll rename the folder variable to `dcim`, fix the comment, and pass `filename` straight into Path.Combine with `dir`.

Behaviour must stay identical. The same path is built and the same number of bytes is read. Whatever the rest of each method does with the BinaryReader and the try block stays untouched. This is part of a wider naming pass: other pages get the same treatment, such as `t`, `do1` and `result` becoming descriptive names, and a ternary on "0" simplifying to `!=`. A test should confirm that ReadFile returns the full file contents and that SavePictureToDisk writes to DCIM combined with the given filename.